When an outbound (export) order is handled, its packing rows are looked up on the DAL's default connection, while the transaction that follows runs on the connection this DAL instance was given. The lookup should read from that same database.

Right now the method first checks that the export order exists. It then builds a condition on exportNo and fetches the matching m_packlist rows through `new dal_packlist()`, which uses its default connection string. The transaction after it runs on this.StrDBConnStr. If the DAL was built with a different connection, say a test database or another site, the packing rows come from a different database than the one being changed. The loop over ilst_pack then works on rows that may not exist in the target, or misses the ones that do.

The smallest fix is to hand this.StrDBConnStr to the dal_packlist constructor, and I still need to confirm that dal_packlist has an overload that takes a connection string. I'll also look over the rest of this file for other DAL objects created with the default constructor. A test should build the DAL on a non-default connection and check that the packing rows for an exportNo are read from that database.